Our controllers guard their endpoints with bare numeric permission codes, such as PermissionAuthorization(2) on the nota fiscal integration read. Nobody can tell which permission a number means, and a wrong digit would go unnoticed. Each endpoint should name the permission it requires, with the effective codes unchanged.

Today IntegracaoNotaFiscalController.ReadIntegracoesNotaFiscal is marked with PermissionAuthorization(2). That 2 is the same code the nota fiscal read endpoints use. Across the Comercial controllers the codes run 1 through 7 and 10, each a literal, so finding out which attribute needs which right means reading code. I want named values in one shared place, Radar.API.Model.Core.Permissions, and every controller pointing at them. I prefer that over a private constant per controller, because the same code serves several controllers. For this endpoint the right name is NOTA_FISCAL_CONSULTA, since it is a read and shares code 2 with the nota fiscal queries.

The file needs the new using, and every other Comercial controller gets the same treatment. Because PermissionAuthorization currently takes an int, the constants probably have to stay ints with the same values, or the attribute has to accept them. That needs a look. The Pedido doc comment still says "permission 7" and "3", which could be reworded. A test should check that each endpoint still resolves to its old numeric code, here 2.